Some of the generated OData `ByKey` extension methods in the `Microsoft.Dynamics.DataEntities` namespace name types under the wrong namespace. The `ProductMasterColor` overloads return and construct a `ProductMasterColorSingle`, and the `RegisterJournalTable` overload takes `RTax25PeriodType` and `RTax25RegisterJournalType` parameters. All of these are written as `Microsoft.Dynamics.DataEntities`, but the types appear to be declared under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. Each of these methods should refer to the namespace where its type is actually declared, so the client builds and callers get the real entity and enum types.

Today both `ProductMasterColor` `ByKey` overloads are declared to return `Microsoft.Dynamics.DataEntities.ProductMasterColorSingle` and construct one from the context and key path. One overload takes the raw dictionary. The other builds a dictionary from `ProductMasterNumber` and `ProductColorId`. The `RegisterJournalTable` overload takes `periodTypes` and `journalType` as nullable `Microsoft.Dynamics.DataEntities.RTax25PeriodType` and `RTax25RegisterJournalType`. Inside a file whose namespace is itself `Microsoft.Dynamics.DataEntities`, the leading `Microsoft` in those names resolves to the top-level namespace. So these references only work if the types really live there.

The entity classes in this client are split across two namespace roots, `Microsoft.Dynamics.DataEntities` and `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. The related files show the same problem running in both directions. `DenominationSingle` and `CustomChequeLayoutSingle` are being repointed to the `VALRILIA` root. The `InventoryCountingJournalLine` extensions, which sit in the `VALRILIA` namespace, are being repointed to `global::Microsoft.Dynamics.DataEntities`. In this file, the `ProductMasterColorSingle` wrapper and the two `RTax25` enums are probably declared under the `VALRILIA` root. The current references therefore point at types that probably do not exist where they are named. That most likely breaks the build or the binding to the real types.

I will fully qualify each affected reference with `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities`. The `global::` alias is the right choice here. A bare `VALRILIA.OData...` would work too, but the `global::` form cannot be captured by a nested `Microsoft` namespace, and it matches how the other `VALRILIA` references in the related files are already written. I will not add a `using` directive or move the methods into another namespace. Either would change name resolution for every other extension in this large file, and most of those correctly target `Microsoft.Dynamics.DataEntities`.

The change is deliberately narrow. For `ProductMasterColor`, I repoint the return type and the `new` expression in both overloads. I leave the `DataServiceQuery<Microsoft.Dynamics.DataEntities.ProductMasterColor>` receiver as it is. Whether the entity class itself sits in the `Microsoft` root still needs a look. In the `CustomChequeLayout` case the receiver type was moved too, so I should confirm where `ProductMasterColor` is declared rather than assume. For `RegisterJournalTable`, only the two enum parameter types move. The return type and the receiver stay `Microsoft.Dynamics.DataEntities`. The key names and the dictionary building are unchanged in both methods, so the key string sent to the service should be the same.

There is one edge case for callers. Code that passes `RTax25PeriodType` or `RTax25RegisterJournalType` values, or that stores the result of `ProductMasterColor.ByKey` in a typed variable, now sees the `VALRILIA` types. Any call site that spelled out the old namespace will need the same correction. The nullable enum parameters still accept null, and the serializer puts them into the key as before. Other generated files likely have the same kind of mismatch, and each one needs to be checked against where its type is actually declared. A blanket rewrite in one direction would be wrong, as the `InventoryCountingJournalLine` case shows.

The first check is that the project compiles with these references resolved. Beyond that, a test should call both `ProductMasterColor.ByKey` overloads on a query and assert two things: the result is the `VALRILIA` `ProductMasterColorSingle`, and the request path carries `ProductMasterNumber` and `ProductColorId`. A second test should call `RegisterJournalTable.ByKey` with non-null `VALRILIA` enum values and with nulls, and confirm the key string contains the enum constants and is built as it was before.